The settings dialog's Save has two faults. First, clicking Save with an OCR language combination that gets rejected leaves the dialog open, but the in-memory app config already holds the unsaved edits. Second, Save fails when the stored system language is not one of the offered languages, because the combo box then has no selected item. A rejected save should change nothing. Saving with an unoffered stored language should succeed and keep that language.

Right now Frm_BtnSave_Click writes StartLanguage, ABBYYSetting and OcrDirectScanSetting into AppConfigDataAccess.AppConfig, and only after that calls CtrABBYYSetting.chechLanguage on the stored ABBYYSetting. When the check rejects the combination, the method returns without calling Save. The dialog stays open, yet the live config still carries the half-applied edits. I'll run the check first, on ctrABBYYSetting1.ABBYYSetting itself, and only assign anything once it passes. That way a rejection leaves AppConfig untouched. The sibling settings dialog that also checks the OCR languages needs the same reordering, and the launcher settings form too.

The second fault is the unconditional SelectedValue.ToString(). When the stored StartLanguage is not among the offered languages, the combo box has no selected item, so SelectedValue is null and the call throws. I'll only assign StartLanguage when SelectedValue is not null, which keeps the stored value. I'd rather not pick a default, because that would quietly overwrite the user's language.

Tests should pin down two things. First, each dialog saves with DialogResult.OK and StartLanguage stays "fr" when only "en" and "zh-CN" are offered. Second, a rejected combination, for example Arabic together with another language, leaves the stored SelectedLanguages unchanged.